The worksite repositories hard-code data container ids as bare numbers. In some places -1 marks the template container and 1 marks the default container. These magic numbers are spread across queries, entity copies, defaults and guard checks, so a reader can't tell what they mean without reading the comments. They are also easy to get wrong if the values ever change. I want the template and default container ids to be defined once with meaningful names. Every place that relies on them should refer to those names, with no change in behaviour.

In this repository the template-copy code writes -1 in several places. It assigns it to the copied configuration's DataContainerId and to each ConfigurationCustomField's DataContainerId. It passes it as the second key part to context.Assets.Find(id, -1) when it looks for an existing template asset. It also sets it on a freshly built AssetEntity. The comment there already explains that the template copy keeps the source asset id and "differs only by container -1". So the number carries meaning that the code itself never names. Other repositories repeat the same pattern. They use -1 for template lookups and purging, and 1 for the default container in queries, the HasDefaultValue configuration, the mapping defaults and the DeleteDataContainer guard.

My plan is to refer to a TemplateDataContainerId and a DefaultDataContainerId on a WorksiteConstants class in the Application namespace, and to add the using directive for that namespace here. I want them as const values, not a static readonly field or a config setting. Some uses need a compile-time constant: the optional parameter defaults on CreateWorksiteTemplate and the ToEntity/ToEntities mappings. EF's HasDefaultValue also bakes the value into the model. Putting the constants in Application means the Infrastructure code that already references Application.Ports can reach them without a new dependency. I still need to confirm that the class exists there and holds -1 and 1.

This file only uses the template id. The Find call must keep the key order (id, container) so it still picks up assets added earlier in the same context. The risk is a value drift, so a test should check that a created template's worksite, configurations, custom fields and assets all land in container -1. A shared asset should be added only once, and deleting container 1 should still throw.